The code that shows the location prompt and the code that returns the user to the welcome screen both use bare numbers as arguments. IniGPS is called with 0 or 1, and NavigateFromMenu is called with 0. A reader cannot tell what those numbers mean without opening the Android GPS service or the menu setup. That makes the code easy to break the next time either list changes.

The call sites in this page, and in the other pages that do the same thing, should say by name which GPS mode and which menu entry they mean. Runtime behaviour should stay the same.

In this page, `IniGPS(0)` is called first to check whether GPS is on. If it returns false, the page sets `activoGPS`, asks the user with `DisplayAlert`, and on acceptance calls `IniGPS(1)`, which probably opens the location settings. The Android implementation tests `Modo == 0` to decide whether to return false without doing anything else. So 0 means "just check" and 1 means "go to settings", but nothing at the call site says so. The horario check near the timer does the same kind of thing. When `VerificarHorario` returns true, it shows the alert and calls `App.Master.NavigateFromMenu(0)`, and that 0 is meant to be the welcome entry.

The fix is to use named values that already fit each side. For GPS I'll pass `BrataLio.Core.Menus.Principal` and `BrataLio.Core.Menus.GoogleMaps`, and change the Android side to compare against `Menus.Principal` too, so both ends use the same name. For navigation I'll add `using BrataLio.Domain.Enums;` and pass `(int)Tipos.Bienvenido`. The cast keeps the `NavigateFromMenu` signature as it is, so I don't have to change every caller's type or the master page. I could have turned the GPS mode into a separate enum, but `Menus` is what this code already has for these choices. A new type would also mean changing the `IActivarGPS` interface and every platform implementation.

The risk is that the names do not equal the numbers they replace. I need to check that `Menus.Principal` equals 0 and `Menus.GoogleMaps` equals 1. I also need to check that `Tipos.Bienvenido` casts to 0, or at least to whatever index the master menu uses for the welcome page. Otherwise the Android check flips meaning, or users land on the wrong page. I should also check that the iOS or other platform implementations of `IActivarGPS`, if there are any, stop comparing against literals.

The same substitution is needed in the other pages that call `NavigateFromMenu(0)` after the horario check. While I'm at it, the thermometer type literals can move to the named `TermometroModel` constants. A test should pin down that `(int)Tipos.Bienvenido` equals 0 and `Menus.Principal` equals 0, and that `IniGPS(Menus.Principal)` still returns false without side effects when the GPS provider is off.